Lane-to-movement mapping is unreliable. A lane's discipline is matched to left, through and right movements by comparing enum names as text. The discipline enum is being given alias names, and for a shared value the name ToString returns is not defined. Lanes could then lose movements or pick up wrong ones. Mapping must depend only on what the discipline actually carries.

Today MappedMovements filters the site's vehicle movements by origin equal to the leg orientation. It keeps a turn when the enumSITurnDesignations name of the turn appears inside the enumSILaneDisciplines name of the discipline. Movement_vehicle_ltr.MappedApproachLanes uses the same substring test from the other direction. That works only while each discipline value has one name built from the letters L, T and R. The new enum file states that aliased enums must never be turned into text with ToString. Once the discipline enum has aliases, a value may print as a name that lacks those letters, or has stray matching letters.

I will add a public CarriesTurn(int) on the lane approach. It switches on the turn designation and returns HasDisciplineLeft, HasDisciplineThrough or HasDisciplineRight, and false for any other designation. Both mapping sites will call it so the rule lives in one place. Tests should cover each discipline, including the combined ones such as LT, and check the exact set of movements and approach lanes it maps. They should also check that an unknown designation maps to nothing.